Opening a saved .lxp picture stamp currently only goes to the confirmation screen in a view-only mode, so it cannot be edited. A .lxp should behave like an imported picture instead. From the confirmation screen, the user should be able to choose edit and continue into stamp editing. Confirming alone should still not save it. Without this, a user has no way to touch up a picture stamp they have already made.

In OpenStamp, LoadLayout returns null for a .lxp, which is a PNG. In that case the code uses whatever CreatePicturePacket returns as the packet for the confirmation screen. That packet is the confirm-only kind: the doc comment says it is "確認だけのパケット", so the edit path never opens. The .lxc and .cxl branches are left alone. The doc comment needs rewording so it no longer describes .lxp as confirm-only.

I don't want to change CreatePicturePacket itself, because other code may rely on it. Instead I keep its result as a temporary and copy image, stampSize and displaySize into a StampEditingMonoImportPacket, with editingEnable set to true. This is probably the packet the import flow already feeds to the stamp editor, so it should route edit there without new screen logic. That packet expects an alpha channel, and the PNG path gives me none, so I fill imageAlfaChannel with 255 for every element of image, using Enumerable.Repeat; that needs System.Linq. If picture.image is laid out as more than one byte per pixel, the alpha array length would be wrong. That layout still needs a look. A test should open a .lxp and check that the packet is the import type, that edit is enabled, that the alpha array is the same length as the image and fully opaque, and that the sizes match. A null from CreatePicturePacket must still return false.